Several local names and fields in the main library window, and one in the catalog loader, say something other than what they hold. The settings file path is called "preferences" but stores only the theme index. The panel that sits in the bottom row is called "top". A row is called "cell". The list of found INPX indexes is called "option". Parsed index fields are a one-letter "f". Anyone reading the code is misled about layout and data. Rename these to describe their contents, with no change to behaviour, layout, tab order or the saved theme file.

Reading the window constructor, I see a `FlowLayoutPanel` called `top` that holds the theme label and combo, the language label and combo, and the About button. It goes inside a `TableLayoutPanel` called `topLayout`, next to the copyright label. `topLayout` is added to `layout` at row 5, and later `SetChildIndex` moves it to the end of the control collection. The comment beside that call already calls it the bottom bar. So both names point the wrong way. I want `settingsBar` for the flow panel, because it holds the user settings and the About button. I want `bottomBar` for the table, which matches both its place and the existing comment.

The field `preferences` holds the path to `Library.theme`. It is read once to restore `theme.SelectedIndex`, and written in the `SelectedIndexChanged` handler. It stores a single integer for the theme and nothing else, so `themeFile` describes it. I keep the file name string exactly as it is. That way a theme saved earlier is still found next to the executable and goes through the same clamp to the four theme entries.

In `StyleMarkedRow` the cast `(BookRow)row` goes into a variable named `cell`. Its only use is the `Marked` flag and the colour choices that follow from it. A cell is a different object in a grid, so the name suggests per-cell styling that never happens. I rename it `bookRow` and leave `row` for the `DataGridViewRow` parameter, whose `DefaultCellStyle` is what the code actually sets. In the load routine, `option` holds the result of `Directory.GetFiles(directory, "*.inpx")`. The code throws when that list is empty and shows the picker when it holds more than one entry. `indexes` reads correctly in both checks and at `indexes[0]`.

The catalog's line parser splits each INPX record on `\u0004` into `f`. I rename it to `fields` in the same pass, because the field-count check, the `SafeName` checks, the archive-listing test and the `Book` initializer all index into it. A one-letter name there makes the numbered positions harder to follow. I considered also naming the positions with constants, but that goes beyond a rename. The comments already explain the relevant fields, so I leave that alone.

Everything here is local or private, so the compiler catches any reference I miss. The one thing to watch is the lambdas. The theme handler uses the field, and the search and About handlers use none of the renamed names. A partial rename would fail to build rather than silently bind to something else, since no other members with the old names remain. I also check that I change no margins, paddings, `TabIndex` values or column styles while editing those dense lines. The tab order set right after `SetChildIndex` has to stay as it is.

Because nothing should change at runtime, I check the visible behaviour again rather than write new tests. A saved theme value is still restored and clamped. Changing the theme still rewrites the same file, and a read-only folder still fails quietly. The settings bar still appears at the bottom with the copyright on the right. Marked rows keep their colours in each theme. A folder with several INPX files still shows the picker, and cancelling it still closes the window. Loading a sample index should still give the same book count, and records missing from their archive are still skipped.